When the cable book is saved to a new DWG, the output file does not get the company block inserted. The insertions and the final save go to the wrong drawing, likely the open schematic. The saved cable-book file should receive the blocks at their row positions and be written with them.

Inside the `Using db2 = New Database(False, False)` block, the code creates a fresh database meant for the file chosen in saveFileDialg. It then calls ReadDwgFile, Insertion_Bloc_Model_Space and Save on `db`, not on `db2`. `db` is probably the schematic already open elsewhere in the class. As a result, reading the chosen file and saving happen on that other database, and the company blocks are placed in its model space at X = i * 100. `db2` stays empty and is disposed without ever being used. This is a copy-paste slip: the intent of the block is plainly to work on `db2`.

The fix is to send all three calls to `db2`. I am not going to restructure the method, because the `Using db2` scope already gives the right lifetime for the output database. A test should save a cable book to a temporary path and reopen that file. It should check that the company block references sit at X = row index × 100, Y = 0. It should also check that the open schematic gained no extra block references.